The character list and card screens decide what to draw by calling Character.Check with bare numbers: 4 for drivers and 8 for mechanics. Anyone reading the drawing code has to guess what those numbers mean, and the comments end up explaining them. If a flag value ever changes, these call sites will quietly test the wrong bit. The screens should test driver and mechanic status by name, matching how the flags are defined on Character. What each screen draws for drivers, mechanics and everyone else must stay exactly the same.

Throughout this form, drawing branches on character.Check(4) and character.Check(8). The list rows use them to decide whether to show the remaining-contract label for drivers or the monthly wage for mechanics. They also decide whether driver columns get numbers or a dash, and whether a mechanic's zero status prints as a dash. The detail card uses them in more places: the body sprite type (1 instead of the default 8), the "ﾒｶﾆｯｸ" label, origin versus remaining contract, wage versus fee, skipping zero mechanic stats in the grid, the research-data line, and the "訓練する" command for members. Every one of these is a raw integer literal.

The trouble is readability and coupling. The only clue that 4 means driver and 8 means mechanic comes from the surrounding comments and what the branches draw. Character has named constants for these bits, FLAG_DRIVER and FLAG_MECHA. Before touching anything I want to confirm their values are 4 and 8. Replacing the literals with them must be a pure rename with no change in behaviour.

I am choosing the existing constants over other options the code suggests. One option is adding IsDriver or IsMechanic helpers on Character. That would mean changing another class for no real gain, because Check already takes a flag and the constants already exist. Another option is defining local constants in this form, but that would copy the values and keep the same drift risk. Passing the Character constants straight into Check keeps one source of truth.

One thing needs care. The number 8 also shows up here as the default sprite type, in `int type = 8`, and that has nothing to do with the mechanic flag. I must only replace the 4s and 8s that are arguments to Check. The sprite default stays as it is, and so does the `type = 1` it switches to for drivers. The same applies to the other numbers nearby, such as the alignment argument 4 passed to DrawString and DrawNumImage and the `x - 4` offsets. Those are layout values, not flags. The mechanic-zero checks keep their `&& value == 0` part unchanged. Only the flag operand changes.

The comments still say Check(4) and Check(8) in a few places. They stay accurate as long as the constants keep those values, so I am not rewriting them in this pass. I also need to search the rest of the form for any remaining Check calls with literal arguments, so I don't leave a mix of styles. I also want to make sure every name I use exists on Character and compiles. Since no other file needs to change, the constants have to be reachable from this namespace as written.

A test should pin the behaviour, not the spelling. It should build characters with only the driver flag, only the mechanic flag, and neither. Then it should check that the list rows, the card labels, the body sprite type, the zero-stat handling (a dash in the list, an empty cell on the card) and the member command choice are the same as before. A simple check that FLAG_DRIVER equals 4 and FLAG_MECHA equals 8 would also guard the rename.